The unit setup code is full of explicit casts that do nothing. Every prefab clone is written as `(GameObject)Instantiate(...)` even though the prefab getters already hand back a GameObject. A few arithmetic lines cast a count to `float` when the operation already produces a float result. These casts make the long initialisation blocks harder to read, and the IDE and analyzers flag them as redundant. Please remove them across the battle unit classes. Behaviour must stay exactly the same: the same objects are created, they are parented and scaled as before, and colour and damage maths give identical results.

The initialisation routine in UnitBase builds all of a unit's UI and status visuals by cloning prefabs from mBattleManager. These include the icon, HP bar, damage text, barrier, slow, dark, the attack and defence up/down markers, attack slow, cover, and the bullet pool sized by mBulletMax. Player units also get element, name, effect and heal objects, and enemies in arena or tower mode get the effect object. Every clone is written as a cast of Instantiate's result to GameObject. It is then assigned to a GameObject local or field, reparented under tPanelMain, the UI panel or the unit's transform, and rescaled.

The cast is a leftover from the non-generic Instantiate, which returns Object. Unity also has a generic overload that returns the same type as its argument. If GetIconObj, GetBarrierObj and the other getters are declared to return GameObject, that overload is chosen and the cast is pure noise. This has to be true for every getter I touch. If one is declared as Object, dropping the cast would stop the file compiling. So I need to check each getter's declared return type in the battle manager before I trust the edit. That includes mSceneEffectObj and the list elements used in the sibling classes. The compiler will confirm this either way.

I am removing the casts rather than switching to `Instantiate<GameObject>(...)` or `as GameObject`. Each of those replaces one redundant token with another, and `as` would also turn a wrong type into a silent null instead of an error. Plain Instantiate on a GameObject argument is the idiomatic form. It keeps each line shorter in these long, repetitive blocks. It also leaves the positions, Quaternion.identity, the parenting and the scaling exactly as they are.

The arithmetic casts need more care, because removing a cast can change what the code computes. In the colour fade, mSubColor is a Color, and it is divided by mColorCount. Color only has a float division operator, so the count is converted to float implicitly and the result is unchanged. The sibling files follow the same rule. In GeneralUnit, the fade step divides mAlpha by mFadeCount. That is only safe if mAlpha is a float, which the comment about 1.0 and 0.9 steps suggests, but I should confirm the declaration. In EnemyUnit, the HP ratio keeps its cast on the divisor and drops only the cast on the dividend, so float division is kept. I will not touch any place where both operands are integers. In that case the cast is what prevents truncation, and removing it would be a real bug.

The companion classes get the same treatment so the battle code stays consistent. These are BossUnit, GeneralUnit and EnemyUnit, which inherits from UnitBase. In GeneralUnit, `(float)0` inside `new Vector3` also simplifies to a plain 0, which converts implicitly. The other Instantiate calls elsewhere in the project probably deserve the same review, but each one needs its argument type checked first.

There is no behaviour to add, so verification is about showing nothing changed. The project must compile cleanly, with the redundant-cast warnings gone from these files. A play-mode check should spawn player units and enemy units, including one in arena or tower mode. It should assert that every UI child exists under tPanelMain with unit scale, and that the bullet array length equals mBulletMax, including zero. It should also confirm that a damage flash still steps mColor back over the expected number of frames. For the arithmetic edits, a small test that compares the computed step values against hand-calculated floats would pin down that no integer division slipped in.